The std string helpers in Module1 have opaque names like ezq, ezs, faa and fab. Because of this, Native's text conversions, and the callers that share these helpers, are hard to read and review. Each helper should have a name that says what it does, with behaviour unchanged.

Native builds a std.wstring by calling Module1.ezq once per character. It reads a wide string back with new string(Module1.ezs(...)). For narrow std.string it passes faa as the character pointer and fab as the length to the string constructor. From this usage, ezq appends a char, ezs returns the wide text pointer, faa returns the narrow text pointer and fab returns its length. I'm renaming them to AppendWStringChar, GetWStringText, GetStringText and GetStringLength. Wrapping the calls in local helpers wouldn't help, because the unclear names would still sit in Module1 and in every other caller.

The rename has to go across every caller at once, or the build breaks. Besides Native, that includes the sample program, Module1's own CategorizedBinaryOp bodies and the string tests. Related helpers get descriptive names in the same pass, for example ezb becomes AssignWString, dxv becomes ReleaseWStringVector and exr becomes PushBackWString. Nothing else changes. I still need to search the rest of the project for old names. The existing string tests should pass with only their calls renamed, confirming that the text round-trips and the expression word layouts stay the same.